The 2D CAD importer is hard to read because many local variables have misleading or garbled names. A collection of dotted points is called `index`. A value that holds degrees is called `tmpRadians`. A mesh renderer is called `rootResurrect`. A container is called `actulGameObject`. The ellipse point generator also uses a hand-typed pi literal and multiplies by one for no reason, and a polygon item list is allocated and then thrown away. This is a readability cleanup: the names should say what the values are, and the redundant code should go. Import results must not change.

The importer's arc, circle, ellipse, curve-polygon and mesh-combining routines all work, but the local names keep misleading me. In `ImportArc` and `ImportCircle` the result of `sender.DottedSingPoints` is stored in a variable called `index`. It is a `CADCollection<DPoint>` that we iterate, not an index. In the ellipse import, `sender.Angle * 180 / Math.PI` converts radians into degrees. The result is stored in `tmpRadians` and then used as a Unity Euler angle, which is in degrees. So the name states the opposite of the truth, and someone could "fix" it by converting a second time. I'll rename it `rotationDegrees`, which is what `GetEllipsePosition` and `localEulerAngles` actually receive.

In `CombineMesh`, the `MeshRenderer` fetched from the root is called `rootResurrect`. I can't tell what that name was meant to convey, so I'll call it `rootRenderer`. The curve-polygon routine builds its container in `actulGameObject`, a misspelling that doesn't describe the object. `polygonGameObject` fits better, since the object is named "CurvePolygon" and parents each polygon piece. Every use in that method has to change with it: the name assignment, `SetParent`, `CombineMesh`, the scale flip, `SetEntitiesLayer` and the return.

Also in that loop, `items` is created as a new `List<double>` and then immediately overwritten with `coordinatesList[i].items`. The first allocation is dead, so I'll initialize `items` from the coordinates list directly. The list passed to `CreatePoly` is the same object as before, so the result doesn't change. One subtlety is that `items` aliases the stored list rather than a copy. That was already true after the reassignment, so no new aliasing appears.

In the per-degree loop that builds ellipse vertices, the angle uses the literal `3.1415927f` and each coordinate is multiplied by `1`. I'll switch to `Mathf.PI` and drop the multiplication. As a float, `Mathf.PI` should be the same value as that literal, so the vertices ought to be bit-identical. Removing `* 1` changes nothing numerically. I considered pushing further, for example replacing `* Mathf.PI / 180f` with `Mathf.Deg2Rad`. That could round slightly differently, and this cleanup is meant to leave outputs exactly as they are. The start/end handling and the `theta <= endAngle` bound stay the same.

The file that loads tasks has the same kind of clutter. `TaskLoadFile` declares `MainContext` as null and assigns it on the next line, and the name uses PascalCase for a local. I'll collapse that into a single `mainContext` initialized from `SynchronizationContext.Current` and update the `Post` call. Behavior stays the same: the context is still captured on the calling thread before the task starts.

All of these are local renames or removals of redundant statements. No public signatures change, so no callers elsewhere need updating, though a project-wide search for the old names is still a cheap check. For verification, a test should import a drawing containing an arc, a circle, a rotated partial ellipse and a curve polygon with holes, both before and after the change. It should confirm that vertex arrays, transforms (especially the ellipse's Z Euler angle and the polygon's negated Z scale), material and layer assignment are identical. The ellipse vertex comparison is the one most worth pinning exactly.